The update-check helpers are called VersionCheck1 and VersionCheck2. The names give no hint that one downloads the published version text and the other compares it against the running version. Callers have to read the bodies to tell them apart. The helpers should have descriptive names. Separately, the server's check of the Windows service status hard-codes the service name. That name should come from the one shared definition, so the two cannot drift apart.

VersionCheck1 downloads the product's version text. It returns an empty string when anything fails. VersionCheck2 calls it and returns 3 on an empty answer and 1 on an exact match. Any other answer, including one with a trailing newline or space, returns 2. UIVersionCheck switches on that code. I am renaming the first to DownloadVersion and the second to CompareVersion, and updating the call inside CompareVersion and the one in UIVersionCheck. Their signatures, return codes and exact-match comparison stay as they are. This is a rename only, not a change in behaviour. Other callers of the old names may exist elsewhere in the project, so I still need to search for them before building.

The service name is a second place where a literal is repeated. The server code builds a ServiceController from the literal "FleetEngineSvc" instead of VersionInfo.sWindowsServiceName. I am pointing it at the constant. The doc comment on that constant says the program queries the service "under this same literal name". Once the server references the constant directly, that wording stops being accurate, so I am trimming it. A test should check that UIVersionCheck still gets codes 1, 2 and 3 for the same inputs as before.